The vacations grid misbehaves in two cases. A date filter given an impossible date such as 13/25/2024 should simply match nothing, not fail or ignore the filter. Deleting a row that is currently open for editing should remove that record. Both are ordinary user actions and should just work.

Two paths in the grid post handling need fixing. The first is the filter path. A "Filter|F|GridColumn5|GreaterThan|value" post currently works for a valid date like 11/01/2024. An invalid value like 13/25/2024 probably goes through a strict date parse that either throws or is skipped, so the filter is dropped. I would rather treat an unparseable value as matching no rows than fall back to showing everything, because an empty result tells the user the filter took effect. I still need to check how the parse is done and whether other comparison operators such as Contains or NoFilter share that code.

The second is the delete path. Deleting a row that is not being edited already works: "Delete|I1" removes record 2. After "Edit|I0", a "Delete|I0" probably runs into the edit state, which keeps the row bound or blocks the command, so record 1 survives. The delete handling should leave edit mode for that row and then remove the record.

The tests should pin down three things: the invalid date gives an empty Rows, the later NoFilter resets still restore the grid, and Description(1) is null after the edit-then-delete sequence.